The knob control misbehaves in several ways. Merely moving the mouse over it, with no button pressed, changes its value. With snapping on, the value lands in the wrong place. Marker counts come out wrong when Minimum is not zero. Painting can hang when LargeChange exceeds the marker count. The knob should change only while it is dragged and should always draw.

Right now OnMouseMove turns every mouse movement into a new Value, whatever the button state, so hovering rotates the knob. I only want that to happen while the left button is down. The geometry helpers compute angles from value minus Minimum over LargeMarkersCount, and LargeMarkersCount returns _mLargeMarker directly. The setter stores the raw value, so with a non-zero Minimum the count is offset. I store value minus Minimum so the count is measured from Minimum. The snapping branch has its own bug: it feeds the result of Angle_to_value back into Angle_to_value as if it were an angle. A single conversion from value to angle and back is what I intend.

In OnPaint, markerInterval is (LargeMarkersCount - 1) / LargeChange. When LargeChange is larger, this is zero and the loop steps by zero forever. I clamp it to at least 1 and keep the formula otherwise, instead of rewriting the loop. Tests should check that a move with no button leaves Value unchanged. They should also check that snapping with a non-zero Minimum gives the expected value, and that painting finishes when LargeChange is larger than the marker count.